When setting test parameters on a camera fails, the thrown SetTestParametersException shows the error text meant for a value-names failure. Operators are misled about which operation failed. The exception should report its own test-parameters message, still including the camera IP and any parameter detail.

All three constructors of SetTestParametersException build their base message from ErrorMessages.SetValueNamesException, formatted with connParams.ip. It looks like a copy-paste from the value-names exception class. So a test-parameter failure reads as a value-names failure in logs and UI. The overload taking instring appends Messages.OnParameter, and the one taking inner passes the inner exception through. Both of those should stay as they are. The fix is to point every constructor at a dedicated ErrorMessages.SetTestParametersException resource. Reusing a generic string is not the answer, because every sibling exception probably has its own entry.

That resource entry probably doesn't exist yet. It needs adding to the ErrorMessages resources, and to any localized variants, with a {0} placeholder for the IP so string.Format still works. I should also check whether any other exception classes made the same copy-paste mistake. A test should construct each overload and assert that the message contains the test-parameters wording and the IP. For the instring overload it should also check the appended parameter text, and for the third overload that InnerException is preserved.